The scaling helpers in the food-list user controls, KeisuCalc and ItemKeisuCalc, take their multiplier as a parameter called "Num". The XML docs describe it only as "The num." Neither the name nor the doc tells a reader that this value is the coefficient every row's quantity is multiplied by. The parameter should have a descriptive name and matching documentation, and behaviour must not change, so the scaling code is easier to follow and maintain.

In this control, KeisuCalc(double Num, int TimeNo) and ItemKeisuCalc(double Num) walk the grid. For each qualifying row, such as a row whose grdNumber cell is not oneItemMenuNameStar, they read a quantity, multiply it by Num, and round to two decimals with MathService.Round. They then write the result into grdQuantity through NMService.RoundValues. The inline comment gives 12.35 × 0.7 as an example. Num is plainly a scaling coefficient, but the name says nothing, and the doc comment "The num." adds nothing.

I'm renaming the parameter to coefficient in both methods and updating the param tags to match. The name is chosen because the helpers are "Keisu" (係数, coefficient) calculations. The parameter is used only inside each method body, so the only references to update are the two multiplications. These are private methods and callers pass the value by position, so no call sites need to change. Another control has an ItemKeisuCalc of the same shape, and I'm renaming its parameter and summary text the same way so the two read alike. Vague locals elsewhere are getting the same treatment: flag becomes loaded or matches, and obj becomes material. I'm leaving TimeNo alone here. The arithmetic, the rounding and the grid writes stay the same, so there is no new behaviour to test. A build plus a quick check that scaling still gives, for example, 8.65 for 12.35 × 0.7 is enough.